Pick-up items hard-code the billboard orientation flag (`false`) in two places: the normal constructor and the path that rebuilds an item from saved entity state. Changing how they face the camera means editing both calls, and the two can drift apart. We want one shared setting so created and restored items always match.

`PickUpItem` reaches the same base setup two ways. The constructor passes the camera, texture, position, size, space, 1f, `int.MaxValue`, `false` and `false` to `base`. The state-loading path reads the texture name, position and size from XML and calls `Initialize` with nearly the same arguments, including the same two `false` literals. The first of those booleans is probably the spherical versus cylindrical billboard choice. Because it is a bare literal in both places, its meaning is hidden and nothing keeps the two paths in agreement.

I'll replace that literal in both calls with a single class-level `isSpherical` value. It has to be static or const, because the `base(...)` initializer cannot read instance state. The trailing `false` stays as it is, since only the orientation flag is in question here. Also unchanged are the surrounding `Initialize()` call, which hooks the collision handler and tag, and the other arguments.

A test should build one item each way and check that the base object ends up with the same spherical setting in both.